The fight tests are the only place that can read or seed the game's encrypted save files, and they do it with private helpers and a hard-coded encryption key string. Other host-run tests now need to inspect and pre-seed saves too. Reading and editing a save should be available to any test that runs the host. The key should come from the game itself so it cannot drift from the real one.

Today FightTests owns SaveFile, Saved and the field-replacing logic inside SeededSave. SaveFile sets ObscuredPrefs' crypto key to a literal "YOUR_ENCRYPTION_KEY" and builds the path from the encrypted table name plus ".txt". Saved decrypts the file text. SeededSave starts a host, rewrites t_PlayerInfo fields with a regex over name/value pairs, and re-encrypts the result. Nothing else can reach these helpers, and the literal key silently breaks if Main's key changes. I'm moving them into HostRun as ReadSave and EditSave, with EditSave taking any table name. SaveFile will take the key from new Main().EncryptionKey rather than duplicating it. Copying the helpers into each test class would also work, but it repeats both the code and the key problem.

ObscuredPrefs holds its key statically, so SaveFile sets the key every time it builds a path. In EditSave that happens before EncryptKey runs, because C# evaluates arguments left to right. The regex replaces every matching tag and does not escape values, which is fine for the plain numbers the tests use. FightTests drops its copies and its Regex and ObscuredPrefs usings, and calls the HostRun helpers instead. The existing assertions on TapCount and f_redHeart then confirm that reading and seeding still round-trip.